Right now a duel player keeps no record of the last action it took, so logic that cares about a player's most recent action has nothing on the player to read. Each player should carry its own last action, and that record must survive when the player is copied.

The player class's copy constructor copies fields from inputPlayer, ending with IgnoreConsumeResource and AbleToGetReward. The player has nothing that stores the most recent action. I want a settable LastUsedAction property plus a GetLastUsedAction accessor, so callers that set, read and clear it work against the player directly. The other callers are probably AddUsedAction, SetPlayerLastUsedAction and ClearLastUsedAction elsewhere, and I still need to check them.

In the copy constructor I clone the action rather than share the reference. Otherwise a copied player would point at the same object, and setting IsChecked on one would change the other. LastUsedAction.Clone now carries IsChecked, so the copy keeps that flag. A null action has to stay null, which the null-conditional clone handles. A test should show three things: a copied player has an equal but separate LastUsedAction, IsChecked is kept on the copy, and a null action copies as null.